Several methods in this connector file sit inside bare `#if OTHER_VERSION` blocks with no word on why they are excluded from the build. Examples include ConnectToServerAsync, GetItemTypesAsync, GetLookupFieldsWithValuesAsync, ReadItemTypeByIdAsync, GetSourceAndTargetWorkItemForRestAsync and LoadReferencedWorkitemsAsync. A reader cannot tell what each block depends on, whether a compiled method of the same name exists elsewhere, or whether anything calls it. Each guard should carry a short, README-consistent reason in place, so nobody re-enables or deletes a block without knowing what it needs or what replaces it.

Right now each excluded method in this file is wrapped in `#if OTHER_VERSION` … `#endif` with nothing else. The bodies reference members such as `_toPolarionRestApi`, `ArtifactTypePolarionId`, `WorkItemSource` and a base `LoadReferencedWorkitemsAsync`. Nothing next to the guard says which of those are unavailable. Someone reading GetItemTypesAsync under the guard has to work out alone whether the connector still gets item types some other way. The compiled methods with the same names live in PolarionRestApiConnector.Rest.cs, which is not obvious from here.

The need is documentation at the point of use. The README already gives the reasons these blocks are left out. The guards should say, on the same line, what each block needs and what the build uses instead. Where there is no compiled counterpart, they should say plainly that nothing built calls it. That covers ReadItemTypeByIdAsync, GetSourceAndTargetWorkItemForRestAsync and LoadReferencedWorkitemsAsync. The other three each point to their namesake in PolarionRestApiConnector.Rest.cs.

I put the note as a trailing comment on the `#if` line itself. A separate comment above the block would drift away from it over time. Deleting the blocks would lose the reference implementations the README talks about. The C# preprocessor accepts a single-line comment after the conditional symbol, so `OTHER_VERSION` stays undefined and compiled output does not change. I keep one fixed shape across files. That shape is "left out (README): needs …; built: X in file", or "nothing built calls it", or "repeat of X in file" for pure duplicates. Fixed wording makes the guards searchable and easy to check against the README.

The dependency lists have to be accurate. Each one names only what the block actually touches and cannot resolve, such as `IPolarionCommonApiSetting.IncludeLinkRoles/ProjectId`, `StaticStatisticCollector`, or the need for a non-abstract base ConnectToServerAsync. A wrong "built:" pointer would be worse than none, so every named counterpart must really exist in PolarionRestApiConnector.Rest.cs. The same treatment applies to the sibling partial files of the connector. Those cover the write-task methods, the lock provider field, the item reload and mapping helpers, and the `ReadAttachmentsAsync` calls. I also need to check that the README lists every block I annotate and uses the same reasons.

For verification, the project should build exactly as before with `OTHER_VERSION` undefined, since only comments change. A small check could scan for every `#if OTHER_VERSION` and require a trailing comment. It could also confirm that each "built:" method name resolves in the file it names and that each "repeat of" target exists.